The customer order consignment code no longer matches the reworked parameter library. It still uses the old DBConnector namespace import and old enum members such as the ParamID sort type, TextAtID and DescriptionExtra. It calls GetNumericValue and GetEnum on the connection's parameter object, and it reads ProductUOMConvQty. The project should build against the current library again. Shipment UOM, pallet space, freight type, physical status, subcontractor identifier and tracking location lookups must still resolve the same parameter rows. The item and base quantity rules must stay as they are. Order-to-consignment generation depends on these values being correct.

This part of clsCustomerOrder builds consignment lines and item lines from customer order lines. It resolves a set of IDs through the parameter layer: the shipment UOM type, the pallet-space UOMs when POPULATE_PALLET_SPACES or CALC_PALLET_SPACES_QTY_SHIPPED is set, the BREAKBULK freight type for DG lines, the physical status that drives the item quantity, the subcontractor customer identifier used for barcodes, the depot tracking location type, and the in-transit physical and financial statuses for back orders. Every one of these calls goes through names the reworked library probably no longer has. Those names are the DBConnector.DBConnector import, SearchParam_SortByTypes.ParamID, ReturnTypes.TextAtID, ReturnTypes.DescriptionExtra, and the GetNumericValue and GetEnum instance methods on typConnection.prmParameters.

The other files touched alongside this one point to the new shape. The namespace is imported as plain DBConnector. Qualifiers like DBConnector.ManageParameters are being dropped. GetEnum and GetValue are called as shared clsParamVar helpers that take typConnection first. ReturnTypes members are consolidated under names such as ID, Code and NumField1. I follow the same pattern here instead of adding aliases or compatibility wrappers for the old names. Wrappers would keep two vocabularies alive, and this file would drift from its sibling partial class. GetParamID stays on prmParameters, as it does elsewhere, so for those calls I only swap the sort type from ParamID to ID.

Two replacements need a closer look. First, the BREAKBULK freight lookup currently searches by TextAtID, and I am moving it to ReturnTypes.Code. I need to confirm that BREAKBULK lives in the code column of FREIGHT_TYPE. If it does not, the lookup returns 0, and every DG line silently falls back to the consignment's own FreightTypeID. The fallback hides the error, which makes this worth testing directly. Second, the subcontractor identifier moves from DescriptionExtra to Description. I need to check that this column holds the identifier GenerateBarcode expects. A wrong column would still produce a barcode, just with the wrong identifier.

The product UOM conversion read changes from ProductUOMConvQty to the underscore-prefixed _ProductUOMConvQty. The dotted access to that name implies it is now the member exposed on the order line. Why the plain property went away is unclear to me. I should confirm the underscore member holds the same conversion quantity, so that the greater-than-zero test still chooses between Math.Floor of quantity times conversion and GetStockOnHandUOMQty. The physical status Select Case keeps its branches. Because GetEnum now comes from clsParamVar, the returned value still has to line up with clsParamVar.CustomerOrderPhysicalStatuses, since ParamSearchReturnTypes.ID is still what the call passes.

Other callers of the old names across the project also need updating. Some have already moved over, such as the TrueFalseErrorType members without trailing underscores and YesNoType qualified under DBConnector. Anything still using prmParameters.GetEnum or GetNumericValue, the old sort types or the old ReturnTypes members has to be found and migrated.

A test should generate consignment lines from a known order and pin down several values. It should check the resolved shipment and pallet-space UOM IDs and that a DG line gets the BREAKBULK freight type rather than the fallback. It should cover the quantity rules from the comments: 10 ordered minus 4 shipped gives 6, and 6 items at 12 per item gives a base quantity of 72. It should also confirm the subcontractor identifier on the consignment, the depot tracking location type, and the in-transit IDs used for the back-order clone.